The app crashes when it asks for a button's colour or its small or big text label, and no AndonButtons row exists for that id. Instead of crashing, a missing button should give a harmless default: no colour, and no text.

Each of these getters queries AndonButtons by Id under collisionLock and takes FirstOrDefault(). It then reads the property straight off the result. When no row matches, FirstOrDefault returns null and the property access throws a NullReferenceException. This can probably happen when a button id is asked for before its row is inserted, or after it is deleted. The query and the lock are fine. Only the dereference needs to handle the null case.

I'll use null-conditional access. The two text getters return string, so a missing row gives null, which callers probably already accept as "no text". The colour getter returns a value type, so it needs a fallback. I'm using 0 via ?? because it's the type's natural default. Whether 0 means a sensible "no colour" to callers still needs a look. I could check Any() first, but that means a second query. Throwing a clearer exception would still break the UI.

Tests should pin down that an unknown id gives 0 for ButtonColor and null for both text fields, and that existing rows still return their stored values.